Saving an existing receipt in cash receipting closes the data grid's update suspension twice, but only one update was opened. This can unbalance the grid's update counter after an edit-save. The grid should resume updates correctly whether the saved receipt is new or existing.

At the end of the save path the code calls DataGridEndUpdate twice. The comment explains why. One call pairs with the DataGridBeginUpdate made at the start of the save. The other pairs with a BeginUpdate that OnAddAsync leaves open. That second BeginUpdate only exists when the record was created through OnAddAsync. When an existing receipt is edited and saved, the second end call has nothing to close. The begin/end count goes unbalanced, which probably leaves the grid in a bad update state or throws, depending on how DataGridEndUpdate counts.

The fix I want is to make the extra end call depend on IsAdding. That flag is still true at this point, because it is reset to false only after these calls, so the check reads the right state. I'll update the comment to say the second call happens only when adding. A test should save an existing receipt and an added one, and check that the grid's update nesting returns to zero in both cases.